The random-item position code in PatternData and its caller in Pattern use misleading local names. `mPosId` is a plain local but carries a member-style prefix, and `needcreate` reads like a boolean but holds a position. The names should say what the values are, so the spawn logic is easier to follow and maintain, with no change in behaviour.

In PatternData, the method that computes the random item's real position reads the item id from `data` and converts it to a string. If the id has more than one digit, it reads the second digit as the position index and the first digit as a sign. Otherwise it parses the whole id as the index. It then indexes `GameSetting.randomItemPosY` with that value to set `realpos.y`. The index lives in `mPosId`, whose "m" prefix suggests a field even though it is a method local. I will rename it to `posId` everywhere it is used, with no change to the parsing or the indexing.

In Pattern, the result of `GetRandomItemPos` is stored in `needcreate`, which sounds like a flag even though it is a Vector3 compared against `Vector3.down` and passed to `SetPosition`. I will rename it to `needCreateItemPos` in both places. These are pure renames inside method bodies, so they need no other updates and no new tests. Checking that the code still compiles and that items spawn where they did before is enough.